The base scene's UI-state code uses a name, "UTelsaVantate", that means nothing to anyone reading it. The private field, the public static method that every base screen calls to switch state, and its instance counterpart all carry it. The enum they work with is plainly the UI scene state, so readers must work out by hand what the method does. I want that field and both methods named after the UI scene state they track, with every caller across the base screens updated to match. Behaviour must stay exactly the same. Only the names change.

Today BaseMng keeps the current screen state in a private field of type UI_SCENE_STATE, starting at UI_SCENE_STATE.MAX. A static ChangeUTelsaVantate looks up the live BaseMng through nguiMng and forwards to the instance method _ChangeUTelsaVantate. If no base scene exists, it does nothing. The instance method returns early when the requested state equals the stored one. Otherwise it closes whatever belongs to the state being left. Leaving TOP closes the base menu unless the target is one of the base menu states. Leaving the equipment family closes the buildup screens that do not match the target. Leaving PLANT ends euiBaseListItemShort and euiBaseConfirmPopup. After that it opens what the new state needs and only then stores the new state.

The logic itself is fine. The problem is the identifier. "UTelsaVantate" says nothing about what it holds, while the type beside it, UI_SCENE_STATE, says exactly what it is. Anyone reading a call like BaseMng.ChangeUTelsaVantate(BaseMng.UI_SCENE_STATE.PLANT) has to ignore the method name and read the argument. I want the field and both methods named for the UI scene state so the name and the type agree.

I could leave the old static method in place as a thin forwarder, or mark it obsolete. But every caller is in this project and I can update them all now. Keeping two names for one entry point would only preserve the confusion I am trying to remove. So I rename outright and fix every call site. The compiler then flags any caller I miss, since the old names will no longer exist. I leave the public ChangeUTelsaVantateTop wrapper's name untouched in this pass, though its body will call the renamed static. Whether it is bound by name from a UI event or inspector setting still needs a look before I rename it too. The internal call in the setup path and the one after the status display refresh both switch to the new static name.

Outside BaseMng, every screen that drives the state needs updating:
- euiBase, when entering PLANT and returning to TOP.
- euiBaseMenu's Load, which picks EQUIP_MENU or SELL_MENU by menu type, and its close path back to TOP. Its local variable copies the old name, so it gets renamed as well.
- The close-finish path in euiBaseCommon.
- euiEquipmentBuildup, euiSkillBuildup and euiEquipmentBreak.
- euiItemSell, which switches to EQUIP_MENU_BREAK.
- euiAchievement, which switches to ACHIEVEMENT.
All of these are pure name substitutions with the same arguments.

The edge cases are the existing ones, and none of them should move. The static form still does nothing when no BaseMng scene is live. Asking for the current state is still a no-op, because the inequality check comes before any close or open calls. The state is still stored last, so the close logic sees the state being left. I avoid touching the comparisons or their order, so this stays a rename and nothing else.

Tests should pin down behaviour that must survive the rename unchanged. Requesting the same state twice must not close or reopen anything. Moving from TOP to a base menu state must keep the base menu open, while moving to any other state must close it. Leaving PLANT must end the short item list and the confirm popup. Calling the static entry with no base scene must not throw. A full build with no references left to the old static or instance names confirms every caller was moved.